Several data-access methods each turn a comma-separated key string (quoted IDs like 'a','b','') into a parameterised IN list by repeating the same split-and-build loop inline. This duplication is error-prone and makes the methods harder to read. The goal is to share that logic in one place so every caller builds IN-list parameters identically, with no change to the queries' results.

GetCredidByOrgidTop splits orgid on commas, treating null as an empty string. For each piece it emits a name "@orgid" + index into a StringBuilder, comma-separated, and a SqlParam holding the piece trimmed of whitespace and single quotes. The names are then spliced into the Organization_ID IN (...) clause. GetBwapBykey and GetAppendByKey carry the same loop, differing only in the prefix ("@key"). I want one static helper on SqlParam, which returns the joined name string and hands the parameter array back through an out parameter. Doing it that way lets each call site keep building its SQL inline as a single expression, and the arrays still go straight to idb.
The behaviour has to match the existing loop exactly. An empty piece, such as a trailing '' or a null input, still becomes a parameter with an empty value. The naming from index 0 must stay the same. TOP still takes Convert.ToInt32(size). SqlParam's file needs System.Text for StringBuilder. A test should check that InList on "'a','b',''" with "@orgid" returns "@orgid0,@orgid1,@orgid2" with values a, b and empty, and that null gives one empty parameter.